The hole-wizard input checks still pass their "how to fix it" guidance to the precondition-failure result under an older argument name. Other callers in the project are moving to one shared name for that guidance, so this file no longer lines up with them. The three rejections here (depth implausibly large, depth implausibly small, position implausibly large) must keep their current message and hint text. That hint text must still reach the caller in the same slot of the result that every other precondition failure uses.

HoleWizardInputNormalizer rejects three kinds of bad input by returning OperationResult.PreconditionFailed. The first is a depth that is implausibly large, which is probably metres passed where millimetres were meant. The second is a depth too small to form a body. The third is a face-local position that is implausibly large. Each call passes a main message plus a separate hint named remediationHint, which explains the millimetre and metre conventions for depth, depthM/depthMeters, and the position keys. Other normalizers, such as SketchDimSetInputNormalizer, are passing the same kind of extra text as resolution instead of entry. That suggests the PreconditionFailed parameter is probably being unified under the name resolution. The old named argument here would then no longer bind.

The fix is to rename the named argument at all three call sites and leave the message and hint strings exactly as they are. I could pass the hint positionally to avoid depending on the name. But the named form documents which slot the text fills, and it matches how the sibling normalizers call the same method, so I keep it named. I also need to check this file and its neighbours for any remaining remediationHint call sites. I should confirm that PreconditionFailed has no other optional parameter the hint could bind to by mistake.

A test should trigger each of the three rejections, for example depth given in metres through a bare depth, depth=0.015, and an oversized position. It should assert that the hint text comes back in the result's resolution field, unchanged, alongside the unchanged main message.